The request for function 362935 declares field 43614 where the counterpart's interface expects field 11864. The value sent in that slot is the account exchange type (AcctExchType), so it is probably being dropped or misread on the server side. The field list should match the model query so the exchange type gets through. The comments should then describe the layout correctly.

The packer handler for function 362935 is meant to mirror the model query. Its header comment says the only difference is that 43614 replaces 11864 in the field list. The code does declare "43614" as a String field, placed between "12112" and "43298". Further down, a comment says the value sent at that field's position is AcctExchType. That 43614 substitution is the bug. The server probably keys the exchange type on 11864, as the model query does, so under 43614 the value is probably ignored. I'll rename the declared field to "11864" and keep the type, width and position unchanged. That way the values from RequestPacker, AgreeModelNo then AcctExchType, still line up column for column. I'm not adding an extra field or reordering anything, because that would shift every later value.

Both comments need updating. The header one should say the field list is the same as the model query. The inline one should refer to 11864. It's worth checking that nothing else in the project relies on 43614 for this function. A test should capture the packed field names for 362935 and assert that "11864" appears where "43614" was and that the field count is unchanged.